Generating the anchor comparison PDF for CMU walls can leave the loading panel on screen for good. This happens when no anchor produces a result, or when an exception is thrown while the compare report is being built. The user is left facing a busy screen with no feedback. The panel should always be dismissed when the step finishes. A failure should be logged and shown to the user as an error message. The merged CMU wall pages should also end up in the correct report.

Right now the continuation after the comparison task builds the compare table, graph table and footer notes, then assembles the reports. It resets ShowLoadingPanel, Calculating and the property-changed notification only inside the branch that ran when an anchor produced a result. The existing comment says this outright: if nothing came back, the panel stays visible. Any exception thrown while building tables or merging documents also skips the reset, and it escapes unobserved inside ContinueWith. The merge loop has a separate problem. It calls designCompareReport.ModifyDocument to append listCachedReport[i] pages. The surrounding code works on cachedReport, so the CMU wall pages are probably being added to the wrong document. I'll switch that call to cachedReport.ModifyDocument, though the intended target still needs a quick check.

I'm wrapping the whole continuation body in try/catch/finally rather than adding an else branch. Only a finally covers both the empty-result path and any exception. The catch logs through applicationLogger.ErrorAsync and shows WPFMessageBox with LocalizedText.Error and LocalizedText.CompareAnchorReportError. That resource string may need adding if it doesn't exist yet. The continuation probably runs off the UI thread, so whether the message box needs dispatching deserves a look. Tests should cover three cases: the panel is cleared and Calculating is restored when no result exists, the same happens after a thrown exception, and cachedReport receives the CMU pages.